The capture point's checksum code calls a checksum helper on the current state value and on the deactivate-on-capture flag, and those calls probably no longer resolve for those plain types. The checksum needs to build again and stay deterministic, so simulation peers can compare state.

The hash folds each field in with the usual multiply-by-31 pattern. For most fields it calls GetChecksum(), including on CurrentState and DeactiveOnCapture. Other changes in the project probably leave no GetChecksum available for a bool or for the integral type CurrentState likely has. Rather than add helpers just for these primitives, I fold them in directly. CurrentState goes in as its own value, which is deterministic for an integral type. I still need to confirm that it really is an int-compatible type and not an enum, because adding an enum to an int would not assign back to hash. DeactiveOnCapture maps to 1 or 0. That is stable, and unlike 0 for both cases, it still tells the flag apart.

The null-guarded owner and commander terms keep their current form, and the time and progress fields keep calling GetChecksum. A test should check that identical state gives identical checksums. It should also check that changing only CurrentState, or only flipping DeactiveOnCapture, changes the result.